The spin-button image URL properties (LowerButtonImageUrl, UpperButtonImageUrl and their Hover, Pressed and Disabled variants) name their design-time file-path editor by an assembly called "Midenix.WebUI.Design.v11.1". The design assembly that is actually deployed is probably called "Infragistics.WebUI.Design.v11.1", so the property grid cannot load the editor. Users lose the file-picker for these URLs. These references should resolve to the real design assembly so the editor works again. The same mistaken name appears in sibling WebDataInput classes, and they should be corrected in the same pass.

Each of the eight image URL properties on this spin-buttons class has an Editor attribute. The attribute gives the UI type editor as an assembly-qualified string. The type name is Infragistics.WebUI.Design.FilePathUIEditor, and the assembly part reads "Midenix.WebUI.Design.v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The designer resolves that string by reflection when a property is selected in the property grid. If the assembly name does not match a loadable assembly, resolution fails quietly and the property falls back to a plain text box. It is unclear why the prefix reads "Midenix". The type namespace, and the assembly the rest of the product probably ships, use "Infragistics.WebUI.Design.v11.1".

Using a string rather than typeof here is deliberate, and I keep it that way. The runtime control assembly should not take a hard reference on the design-time assembly. So the fix is to correct the assembly name inside the string, not to switch to a type reference. I leave the version, culture and public key token as they are, since the only wrong part is the simple name. Changing the token or version without knowing the real build values could break resolution in a new way.

The same wrong prefix appears elsewhere in this namespace. The buttons-appearance class uses it on its custom button image editors and on the StyleEditor for ButtonStyle. WebTextEdit uses it on its Designer attribute, where the assembly is "Midenix.WebUI.WebDataInput.v11.1.Design", and on the About dialog editor and the StyleSetName editor. The client-side events class has a ClientSideEventEditor constant with it too. All of these need the same rename, or the designer experience stays partly broken. The Designer attribute on WebTextEdit points at a different assembly, the WebDataInput design assembly, so its corrected name must keep that distinct suffix rather than collapse to the shared design assembly. A project-wide search for "Midenix" should find any remaining occurrences in files I have not opened yet, such as other WebDataInput controls.

One edge case is the lines themselves. The attributes in this file are indented with spaces while the surrounding lines use tabs. I only change the string contents and leave the whitespace alone to keep the edit minimal. Another edge case is that these strings are copied verbatim across many files. A partial rename leaves some properties with a working editor and some without. That is confusing to diagnose, so consistency matters more than usual here.

Nothing at runtime changes. The attributes are only read by design-time tooling, so rendered controls, view state and property values behave as before. The risk is confined to whether Visual Studio can load the editors.

For a test, I would reflect over the public properties of the WebDataInput types and collect every EditorAttribute's EditorTypeName and every DesignerAttribute's DesignerTypeName. I would assert that none contains "Midenix" and that each assembly name starts with "Infragistics.". Where the design assemblies are available in the test environment, Type.GetType on each string should return non-null. That check pins down that the editors actually resolve, not just that the text looks right.